The lineup view box's Open method stores the box returned by MainUI in a local and then returns that local on a separate line. The extra local and blank line add noise. The method should read as a single direct return, with behaviour left unchanged.

Right now `UserLineupViewBoxUI.Open` calls `MainUI.ActiveUI<UserLineupViewBoxUI>` with `UI.UserLineupViewBox` and a new `UIResc("BoxUI/UserLineupViewBoxUI")`. It puts the result into a local `box` and then returns `box`. Nothing is done with the local in between, so it is pure ceremony. The comment above already says the method just hands back the box MainUI opened and that the caller supplies data afterward through `ApplyLineup`. Returning the call expression directly says the same thing more plainly.

I keep the call arguments and the comment exactly as they are, so callers get the same instance as before, and a null return stays null. The only alternative would be to keep the local because it is handy as a debugging hook, but that adds little to a single-call method. No caller needs to change. The method's observable behaviour does not change, so no new test is required.